The main window of FreeAllDownload cannot be created properly. `Main` has no constructor of its own, so the form's controls are never built. Its shared state is also never set up: the lock objects, the stop and resume events, the item lists, the settings store and the proxy configuration all stay null. Anything that touches them fails with null references, and the program cannot come up.

Opening the app should give a fully built main window whose working state is ready before any event handler runs. Several control field names also need to agree with what the form's setup code expects.

Right now `Main` only declares its fields: the menu items, separators, buttons, dialogs, the progress bar and the context menus. There is no constructor. The base `DvsMain` constructor still runs. It sets up propman, the language manager, the theme loader and `this_`, and hooks `FormClosing`. But nothing ever calls `InitializeComponent` for `Main`, and none of its working fields get a value. `syncLock`, `syncLock2`, `stopEvent`, `resumeEvent`, `pendingItems`, `collectedItems`, `finishedItems`, `pendingItems2`, `currentState` and `proxyConfig` all start as null. The first lock on `syncLock`, or the first add to `pendingItems`, throws.

I am adding a public parameterless `Main()` that builds all of this state first and then calls `InitializeComponent` last. The order matters. `InitializeComponent` wires event handlers, and some of them, such as resize, selection or load handlers, can fire while the form is still being built. They probably read the lists or the settings store, so those must already exist.

`stopEvent` and `resumeEvent` are `ManualResetEvent`s created unsignaled. Neither stop nor resume is in effect at start-up. The four item lists start empty rather than null, so code can add to them and count them without guards. `currentState` becomes a fresh `SettingsStore` and `proxyConfig` a fresh `StreamComparer`. The pairing of that type with a proxy field name is unclear, so I will check that the declared type of `proxyConfig` really matches before relying on it. Seven fields get a plain `new object()`: `syncLock`, `syncLock2`, `lastSelection`, `lastFilter`, `pendingData`, `cachedItems` and `cachedState`. They are probably used as lock or identity tokens, and a non-null placeholder is enough for that. I also need to confirm that `System.Threading` and `System.Collections.Generic` are imported in this file.

I considered two other ways to do this. One is field initializers at each declaration. That works for the plain objects, but it spreads the setup across a long declaration region and hides how it relates to `InitializeComponent`. The other is lazy creation in a Load handler, which is too late for handlers that fire during component setup. A single constructor keeps the order explicit and matches how `HistoryForm` and `PlaylistForm` are being handled. Each of those gets a constructor that sets some of its own state, calls `InitializeComponent`, and then sets more state after it.

In the same pass I rename several control fields to the names the component setup refers to:
- `listPlayMenuItem`, `subscriptionMenuItem`, `settingsMenuItem`, `addPresetMenuItem` and `itemPasteMenuItem`
- the separators `exportSeparator`, `startSeparator`, `clearSeparator` and `playlistSeparator`
- `hintLabel` and `pasteButton`

The new names are opaque and their meaning is unclear. Probably `InitializeComponent` and some handlers already use them, which is why the declarations have to match. I still need to search the rest of the partial class for any remaining uses of the old names and update them, or the build breaks.

For tests, I would construct `Main` on an STA thread and check that it does not throw. After construction, the controls should be non-null, each item list should be non-null and empty, and both events should be unsignaled, checked with `WaitOne(0)` returning false. A second test should open and close the form, plus the history window built from it, to make sure construction order causes no null access in early handlers.